When the chart switches to another stock or index, some of the history rows for the new request can go missing. The rows that come back quickly, before the chart has finished switching over, are dropped or wiped, so the chart starts with a gap or incomplete data. Every row of the new request should be kept and drawn, however fast the server answers. If the switch does not happen, the chart's current state should stay as it was. This matters because traders read these charts and the data must be complete.

In the stock path, the old code is read first, then `histStockRequester.SetStock(stockCode)` is called. The comment says it replaces the old code. Only after that does the code reset `isStockSummarySubscribed`, send the "u" unsubscribe for the old code, set `currentType = CurrentType.Stock`, and call `ClearChart()` and `LoadChart`. The index path has the same order: `SetIndice` goes first, then `currentType = CurrentType.Indice`, then the clear. The reply can come back while `currentType` still names the previous kind, so the incoming rows are probably ignored or sent to the wrong list. Rows that do land in the right list are then removed by `ClearChart()`. That race is the gap.

My fix does two things. First, it sets the type, and for stocks the summary flag, before the request goes out. Second, it holds a lock on `lstHistStockForChart` (or `lstHistIndiceForChart`) from before the send until the clear and load are done. Any row that arrives during that window waits on the lock and is added after the clear, so it is kept. This only works if the receiving handler takes the same lock when it appends. I think it does, but I still need to check. Moving the clear in front of the send without the lock would not be enough, because rows could still slip in before the clear. If `SetStock` or `SetIndice` returns false, I put back the old `currentType` and, for stocks, the old `isStockSummarySubscribed`, so a refused request changes nothing. The "u" message keeps naming `oldStockCode`, read before `SetStock` replaces it. I also have to make sure nothing under the lock waits on the receiving thread, or the two could deadlock. That includes `ClearChart`, `LoadChart`, `SetEnable` and `StartTimer`, which I still need to look at.

A test should open the chart and switch from an index to a stock, and the other way round, with a server that answers right away. It should then wait until the grid or chart holds exactly the server's rows for the new code. A second check should ask for an unchanged or invalid code and confirm that the current type and display stay as they were.